The upper-yield result has no public parameterless constructor, so the result manager cannot create it and nothing sets up its identity, name, category, dependency on the yield definition or default properties. It should be creatable like the other yield results, with sensible defaults.

Today ResultsAtUpperYield declares its static _resultId and ResultId, but it has no constructor that passes those to ResultBase. The result manager creates results through a parameterless constructor, so this class cannot be built, and its Properties slots for YieldResult and Configuration never get defaults. The sibling results (lower yield, offset yield, end, yield point elongation) are getting the same kind of constructor, so I am following their pattern instead of adding a factory or some other registration path.

The new constructor passes _resultId, the name and abbreviation "Upper Yield", a description, the "Yield" category, a dependency on YieldDefinition.ResultId, and GetCalculations(), with the same flags that the lower-yield result uses and the report name "Upper Yield". I default the result channel to load through ResultDataPointHelper.LoadDataPoint. I tie Configuration to YieldDefinition's configuration through DependencyResultConfigProperty<YieldConfig>. I still need to confirm that this class's EProp order matches those indices. A test should create the result through the manager and check its id, its dependency and both default properties.